References to the instrument's nested types are written inconsistently across the UI code. In the status-area button, one statement declares a variable as `DPI.Instrument.E_STATUS_AREA` while casting to `Instrument.E_STATUS_AREA` on the same line, and task comparisons mix both forms too. The same mix appears in the barometer task pages, supervisor setup, calibration screens and the SCPI parser. Mixed qualification makes the code harder to read and to search, and it gets in the way of wider namespace tidying. I want one short, consistent way of naming these types everywhere, with no change in behaviour.

In the status-area button code, `UpdateTitle`, `StartUpdates` and the two methods that fill the labels each read `GetStatusAreaCondition()`. Each one casts the result to `Instrument.E_STATUS_AREA` but declares the local as `DPI.Instrument.E_STATUS_AREA`. The airfield branch compares `GetTask()` against `DPI.Instrument.E_INSTRUMENT_TASK.AIRFIELD`, while the case labels next to it use the shorter `Instrument.` form. The code compiles because, inside `namespace DPI.Controls.Buttons`, the short name probably resolves to the same `DPI.Instrument` type. The long prefix adds nothing, but it suggests that two different types are involved.

The plan is to drop the `DPI.` prefix and write `Instrument.E_STATUS_AREA` and `Instrument.E_INSTRUMENT_TASK` everywhere in this file. I could go the other way and fully qualify every reference, which the existing long forms seem to invite. That would make every switch label much longer and would still leave the short form in use in the casts, so the short form is the better choice. I am leaving `DPI.View.Range.GetBarometerRange()` alone for now. That reference is a different type, and its qualification is a separate question.

Before changing anything, I need to confirm that no nearer type or namespace called `Instrument` exists under `DPI.Controls` or `DPI.Controls.Buttons`. If one did, the short name would bind to it and either break the build or silently change which enum is used. The same check applies to every other file that gets this cleanup: the barometer task pages (`E_GRAPH_SCALE`, `SYSTEMTIME`, `E_PIN.NULL`), supervisor setup, the configuration serial-number entry, and the SCPI upgrade reply through `Instrument.Functions`. In the calculations and calibration code, some references go further, to a bare `E_STATUS_AREA` or `E_RANGE`. Those files probably depend on a using directive or on where the enums are declared, so I need to look at each one rather than assume.

This is purely a naming change, so no runtime behaviour should differ. The value returned by `GetStatusAreaCondition` and the values passed to `SetRange`, `SetGraphScale` and the number-entry dialogs stay the same. A clean build is the main check. After that, a test should confirm that the status-area switch still chooses the same layout for each condition, for example `POS_NEG_FS`. In the airfield task it should still take the full-scale values from the barometer range. A quick search should also find no leftover `DPI.Instrument.` prefixes in the files I touch.